Nothing checks yet that the setup wizard's list of cameras from other sites is filled from the account's synchronized sites on the internet. Another installation can sign into the same account and create a site with a camera, and its sync can finish. This installation then signs in and downloads. We want a test showing that the camera appears in the list with its serial, site name and camera name, and that downloading has ended. Without that, a regression in download or filtering could go unnoticed.

The setup wizard tests already cover how cameras from other sites are shown. The existing test ends with a single camera with serial "SHOWN" on site "other", which is probably seeded locally rather than fetched. What is not pinned down is the real round trip. One installation signed into an account creates a site, stores a camera and synchronizes through IInternetSiteSyncService. A second installation signed into the same account then runs IInternetCameraDownloadService.UpdateAsync. Its IInternetSiteStore should then hold that site, so ICamerasFromOtherSitesService can list the camera.

I want two WebServicesProgram instances sharing one WebServices host, because that mirrors two machines on one account. The first uses SignInAsync from the sign-in test helpers, so this file needs to import that namespace. It adds a current site "Office" through ISiteService and puts one StoredCamera named "Entrance" with serial "ACCC8E000001" into ICameraListSettingService. Then it synchronizes without forcing. The second signs in and awaits the download. Seeding the store directly would be simpler, but it would skip exactly the serialization and download path I want covered.

The test should pin down a few things. The store is no longer downloading after UpdateAsync returns. GenerateFilteredCameraList, given the store's sites, an empty CameraCollection and a no-op callback, yields exactly one camera. That camera carries the serial, the site name "Office" and the name "Entrance". The empty local collection matters, because it means nothing is filtered out as already present. Using Assert.Single also catches duplicates from the first installation's own site.